The static constructor of GermanSA_Fahrbahn_innerorts and its Civil 3D reflection setup are harder to read than they should be. The constructor opens with a block of assignments that set static fields to null. Those fields already start as null, so the block is noise that makes the real initialization harder to spot. The reflection code that reaches the corridor state and the CorridorError and CorridorErrorLevel enums uses vague local names such as type, obj, type2 and type3. I want this code to read clearly and to match the sibling subassembly classes, with no change in behaviour.

At the top of the static constructor, seven fields are set to null one after another: _subassemblyProxy, the four cached MethodInfo fields (_DrawMethod, _GetLogicalNamesMethod, _GetInputParametersMethod, _GetOutputParametersMethod), _corridorState and _recordErrorMethod. A static reference field in C# already holds null before the static constructor runs. These assignments only change something if a field declaration carries a non-null initializer, because that initializer runs before the constructor body. I need to check the field declarations in this class before I delete anything. If any of them has such an initializer, deleting the null assignment would change behaviour. I keep the _SACRuntimeFilesStatus = NotFound assignment, since that sets a real value the rest of the class relies on.

In the Civil 3D section, the code loads the assembly with Assembly.LoadFrom. It then gets CivilApplication, reads the static ActiveDocument property, and reads CorridorState from that document. From _corridorState it caches the RecordError method. Finally it reads the None member of CorridorError and the Severe member of CorridorErrorLevel, storing both as ints. The locals there are called type, obj, type2 and type3, which say nothing about what each one holds. I am renaming them to civilApplicationType, activeDocument, corridorErrorType and corridorErrorLevelType. Every InvokeMember, GetMethod, GetField and GetValue call stays the same, only with clearer argument names. I am not restructuring the lookup, for example into a helper shared with the other classes. That would go beyond a readability cleanup and risk changing how failures in this host-dependent code behave.

The sibling classes should get the same treatment so the subassemblies stay consistent. In Bordstein_mit_Fase_und_Rinnsteinen, the matching null assignments go. Its reflection locals change as well: strFile becomes aeccDbMgdFile, and activeDocumentType becomes civilApplicationType, since that variable holds the CivilApplication type, not a document type. Another class drops its lone _subassemblyProxy = null just before the File.Exists check. The same check on field initializers applies in each class.

There is no new behaviour to test. The useful check is a regression: the class should build, and its static initialization should end in the same state before and after. Where Civil 3D can be loaded, that means _corridorState and _recordErrorMethod are set and the two enum ints hold the host's values. Where the runtime DLL is missing, the proxy and method fields stay null and the status stays NotFound.